When a re-encryption saga starts, the orchestrator publishes command events to each participating service, but no saga record exists for their acknowledgements to be recorded against. The saga should be persisted as in progress, with its start time, when it begins, so its progress can be tracked.

Right now the orchestrator takes a scoped service provider, resolves IEventsRepository, builds the list of ReEncryptionCommandEvent items, and saves them before publishing. Nothing creates the saga itself. When participants acknowledge, there is probably no row carrying eventMessage.SagaId for those acknowledgements to attach to, so the saga's progress can't be followed. The fix is to resolve IReEncryptionSagaRepository from the same scope and add a ReEncryptionSaga before any command is built or published. It takes Id set to the message's SagaId, Status InProgress, and StartTime DateTime.UtcNow, and it passes the cancellation token through.

Ordering matters. If the row is written before the commands are saved and published, an acknowledgement can't arrive ahead of it. I should check how the repository handles a duplicate SagaId if the start message is redelivered. A test should start a saga and assert the InProgress row with a start time exists before the participants' acknowledgements land.